The water/steam property code repeats the specific gas constant 0.461526, the critical density 322 and the critical temperature 647.096 as bare literals in many places. These include the Region 1, 2, 3 and 5 calculations and the dielectric constant routine. A reader cannot tell at a glance what each number means, and a typo in any copy would silently skew one property. I want each of these reference values defined once and used by name everywhere, with every computed result staying exactly the same as today.

Right now the Region 3 routine, CalcVT3 judging by its recursive call for the Joule-Thomson case, reduces density and temperature with roRed = 322 and tRed = 647.096. It multiplies by the literal 0.461526 in almost every output branch: enthalpy, entropy, internal energy, both heat capacities, speed of sound, Helmholtz energy, the h and s used for Gibbs energy, and the cp terms inside the Joule-Thomson and Prandtl branches. Regions 1 and 5 do the same. Region 2 wraps the value in a private GasConstant. The dielectric routine divides by 322 and uses 647.096 again. Every copy has to stay identical by hand.

The values themselves are not wrong. What is missing is a single named home for them. I'll use a shared Constants holder with R, ROc and Tc, and point every use at it. That is simpler than promoting Region 2's private GasConstant into something public, because that name covers only one of the three values. It is also simpler than giving each region its own local constants, which would just move the duplication around. Region 2 keeps its GasConstant name so its body stays the same, but the name now aliases Constants.R. That alias is declared const, so Constants.R must be a compile-time const and not static readonly, or that line will not compile. I'll make all three consts for consistency.

The numeric values have to match the current literals exactly: 0.461526 kJ/(kg K), 322 kg/m3 and 647.096 K. The point is zero behavioural change, so even a more precise R would break that. A few things stay as they are. The Pressure branch uses 0.000461526, which is R scaled for the MPa result rather than the same constant, and I leave that literal alone. The factor 1000 in the speed-of-sound branch and in Region 1's p * 1000 are unit conversions, not reference constants, so they stay too. The dielectric routine also uses 228 and Mw, but those are outside the three values I'm naming, so I leave them.

In the dielectric function, the variable named p actually holds reduced density, not pressure. While I'm changing its divisor I'll rename it to delta to match the Region 3 naming, and update both places it is used: the summation loop and the ni[11] term. The rename is purely local.

The other regions need the same substitution. In Region 1 and Region 5 I also have to rewrite the comments that say "0.461526 is the specific gas constant", or they will refer to a number that no longer appears in the code. After that I'll search the project for any remaining 0.461526, 322 and 647.096 literals. Other files probably still contain some, and each hit needs checking for whether it means the same constant.

For tests, the important thing is that every output code returns the same value before and after, in each region. I'd pin Region 3 outputs such as pressure, enthalpy, entropy, cp, cv and speed of sound at a few IAPWS-IF97 verification density/temperature pairs, plus a dielectric constant value. I'd also assert that Constants.R, ROc and Tc equal the old literals exactly, so a later "improvement" to the constants cannot slip in unnoticed.